Orbital strikes land in front of the player's body rather than where the player aims. With the look pad, the aim can turn away from the body's facing, so a strike can miss the intended spot. Strikes should come down along the aim.

Right now CallStrike takes player.transform.forward, flattens it to horizontal and places the strike strikeDistance ahead of the player's position. The aim on the look pad turns the weapon platform, and from other tests the grenade and the vehicle call probably follow it too. The body's facing can lag or differ, so the strike ends up off target. I'll take the direction from ComponentFinder.WeaponPlatformHorizontal().forward instead. That transform follows the aim, and the abilities already hang off it. I don't want to rotate the body to match, because that would have side effects.

I keep the flattening and the fallback to Vector3.forward for a zero-length vector, since the platform could pitch, and the position stays anchored at player.transform.position. I assume every player prefab has a ComponentFinder. That needs a check, especially for the vehicle once it becomes the active player. The class summary also needs to say "where the player aims". A test should drag the look pad away from the body's facing and then assert that the strike lands within a few degrees of the aim.